The message contract classes describe each field with a numeric id in two places. Lookups take the field id as a plain signed int. The field definitions built for those lookups, and the ones returned from getAllFields, carry the same ids as unsigned literals. This signedness mismatch across every contract class makes it awkward to treat field ids as one consistent type. It also blocks holding the id as a signed int inside the field definition. Field ids should be signed ints everywhere. Field names, types, flags and ordering must stay the same.

Each contract class has a lookup path and a getAllFields method. The lookup branches on some bucket of the id and then checks equality, for example fieldId==14903951 for "osName". On a match it builds an XmlManagedMsg.Fdef from the name, a PrimitiveType, the id as an unsigned literal such as 14903951U, and two boolean flags. getAllFields builds the same definitions into a list in property order, again with U-suffixed ids. So the id a caller passes in is an int, but the id stored on the definition comes from a uint literal. This file has seven fields: hostName, reason, clientId, clientName, osName, reasonType and softwareVersion.

The goal is for field ids to be signed ints from end to end, so the id a caller matches on and the id stored in Fdef are the same type. The U suffix is what stops that. C# has an implicit constant conversion from an int literal to uint, but none from a uint literal to int. If the Fdef id parameter takes an int, every 14903951U-style argument fails to compile. Dropping the suffix works whichever way the parameter is typed right now, so this edit is safe to make ahead of, or together with, the Fdef change.

I could cast at each call site, for example (int)14903951U, or add an overload of Fdef that accepts uint. Both would leave two spellings of the same id in every generated class and keep the mismatch alive. Plain int literals match the fieldId==... comparisons that sit directly above each construction, and the same ids appear in both forms within one method. The other contract classes need the identical edit. That covers the ones with packageIds, ifIncludeProxy and user, the one with upgradeAssociations and error, and the client group one with lowercase u suffixes. Their `true` repeated flag on upgradeAssociations has to carry over untouched.

For edge cases, every id in this file is a positive value well below int.MaxValue, so the numbers do not change. Across the whole project I still need to check that no field id is at or above 2^31. Such a value has no int literal and would need a different encoding decision rather than a silent wrap. Ids shared between classes, such as clientId at 2438726, must stay identical everywhere. Anything that serializes or hashes the id probably does not care about signedness for positive values, but that deserves a look.

Beyond the contract classes, the Fdef constructor and whatever field stores the id need to take int, if they do not already. Any consumer that reads the id off an Fdef and compares it with a uint, or passes it into a uint API, will need adjusting. Those places still need a look. The bucket switch and the flag arguments stay as they are.

A test should check that, for each contract class, every entry in getAllFields round-trips through the lookup. Looking up its id should return a definition with the same name, PrimitiveType, id and flags. The order of getAllFields should match the current property order, such as hostName first and softwareVersion last here. A lookup with an unknown id should still return null. A compile-level check that no U-suffixed id remains in the contract sources would also catch stragglers.